The mixing loop and the segment reader's `nextByte` carry explicit casts that the language already applies on its own. They add clutter and make readers wonder whether the casts matter. I want them gone, with exactly the same mixed output and end-of-segment behaviour.

In the mixer, each sample comes from `queuedSegment.nextByte()`, is masked with `& 0xff` and has 128 subtracted to give -128..127. The `(int)` in front is redundant: an sbyte used in `&` with an int literal is promoted to int anyway. That promotion sign-extends, and the mask then strips the extension, so `-1` still becomes 255 and then 127. In `nextByte`, the past-the-end branch returns `(sbyte) 0`. The constant 0 converts implicitly to sbyte, so a plain `return 0` is equivalent. Only syntax changes here; I am not touching the arithmetic or the `isDone()` guard.

The same `(int) x & 0xff` pattern probably appears in the level meter and the delta codec, so those need the same cleanup for consistency. A test should pin down several things: mixed values for input bytes 0, 127, -128 and -1; a reader past its end still yielding 0; and `cumulativeMix` unchanged for a known multi-segment queue.